When a tree-list control is saved and loaded again, the settings for showing lines, plus/minus buttons and root lines are lost. Deserialize tries to read them back, but Serialize never writes them. All three should survive a save/load round trip like the other display properties.

Serialize writes the default attributes through serializeDefaultAttribute and then adds properties such as ActiveBackgroundColor, BorderStyle, Scrollable, SelectedImageIndex and Sorted with addAttribut. Its own comment admits that ShowLines, ShowPlusMinus and ShowRootLines are read in Deserialize but never written. When a control is saved, those attributes are missing from the data. On reload, Deserialize probably falls back to defaults or skips them, so any change the user made is quietly dropped.

The fix is to write the three properties with addAttribut under the names Deserialize expects. I still need to confirm the exact key strings in Deserialize, because a spelling mismatch would keep the bug. I'll place them in alphabetical order beside SelectedImageIndex and Sorted to match the surrounding style, and update the comment. Data saved before the fix has no such keys, so Deserialize must still cope when they are absent. A test should set each flag to the opposite of its default, serialize, deserialize into a new control, and check that all three values match.